The gear set tests still assume that the live event's shop resells the bronze set's helm at a lower price. The shipped tables have probably moved to a separate event gear set, with its own shop and its own helm. The tests and their comments now describe data that no longer exists, so they fail or check the wrong thing. They should check that the event set's shop is hidden before the event starts and is the only thing buyable once it runs.

`AnEventShopOpensOnlyWhileItsLiveOpRuns` seeds the scene with exactly the price of `helm_bronze_set` in the `set_bronze_event` shop. It then moves the clock with `FromEventStart`, which reads `ev_1`'s `StartTime` from the shipped `LiveOpsData`. At 60 seconds before the start, it expects `IsShopInCurEvent` to be false and nothing to be buyable. At 60 seconds after, it expects the shop to be open and the only buyable entry to be that shop's helm. The cause of the drift is probably the shipped data. The event no longer offers a discounted copy of a bronze piece; it offers its own set, `set_event`, whose shop sells `helm_event_set`. The test is still keyed to ids from the old layout, so I re-point it at the new shop and piece and keep its structure.

I'm keeping the test's shape and not rewriting it. The behaviour it pins down is still the same: an event shop opens only while its live op runs. Only the ids change. The edge case to watch is the shard count. The scene gets exactly the event helm's price, and the final assertion expects a single buyable entry. So the event helm must cost less than every bronze piece the warrior could buy, or the list would grow. I should confirm that in the data rather than assume it. I should also confirm that `ev_1` now lists `set_event` as its shop.

The comments need the same update. The doc comment on `FromEventStart` names the event shop as `set_bronze_event`, and the note in `ASetPieceIsBuyableWithEnoughShardsUntilItIsBought` describes the event shop as selling the bronze helm cheaper. They should instead say that the event set's shop asks fewer shards and that the shop table hides it before the event. The bronze-set test's logic doesn't depend on the event ids, so it stays as it is apart from its comment.